When a user signs in again without signing out, a new certificate screen takes over the pipe from the previous one. The earlier screen stays subscribed to messenger messages, though, so both screens react to the same messages. Only the newest certificate screen should receive them.

Today, when App.SinglePipeServer exists, the constructor detaches the previous screen's PipeServer_MessageReceived handler from MessageReceived. It then stores this instance in _pipeScreen and subscribes its own handler. That hands over the pipe, but the older instance is still registered with WeakReferenceMessenger.Default. Whatever it registered for stays live, so a stale screen can still act on messages meant for the current one. It probably also stays reachable longer than it should.

I plan to unregister the old instance in the same place: WeakReferenceMessenger.Default.UnregisterAll(_pipeScreen), inside the null check next to the pipe unsubscribe. That point is where the handover is already decided, which is why I prefer it to cleanup elsewhere. UnregisterAll drops every token and recipient type for that instance, so I don't need to list its message types. The first screen, where _pipeScreen is null, needs nothing. I should check that the new screen registers itself after this handover and not before, or the order needs a look. A test should show that after a second construction, a message sent through the messenger reaches only the newest screen.